The long-run play test walks the whole route but never checks the ambient particle effects. If footstep dust or cloud smoke stops appearing, nothing fails. The test should also confirm that both effects show up at some point during the run, so such regressions get caught.

Right now the long run plays each step of Route separated by semicolons after the tutorial. It collects the text output and records the rounded sun time after each step. At the end it asserts there is no "exception" in the output, that the score is above 1500, that more than 10 distinct hours passed, and that the game-over text appears after a final wait. Particle effects are never checked, so a broken spawner would slip through.

I'll sample the effects inside the same loop that already samples the sun time. After each step I'll count the ParticalFoot children under ParticalFootManager._this and the ParticalCloudSmoke children under ParticalCloudSmokeManager._this, and add those counts to running totals. Particles probably expire, so checking once at the end could miss them. Summing across steps only requires that at least one step saw each kind. That keeps the test tolerant of timing, and the manager singletons probably need a look to confirm they are live in this scene. No game code has to change.